The close and shutdown code in the main window walks the open documents with loop variables called current, current2 and current3. These names say nothing about what they hold, and the numbering suggests a link between the loops that does not exist. This makes the close logic harder to read and review. I want the loop variables to describe what they hold, the way the neighbouring files are being tidied. Behaviour must not change: the same connections get disconnected, the same auto-start list gets saved, and the same prompts can cancel the close.

The closing handler has three separate foreach loops over EventHub.Hub.Store.RoyalDocuments. The first gathers every RoyalConnection from each document, including the trashcan, and passes them to RaiseDisconnectConnections. The second writes the FileName of each user document into the AutoStartDocumentList array. The third walks a ToList snapshot of the user documents and calls PromptAndCloseDocument on each. If any call returns false, it sets e.Cancel and returns. The loop variables current, current2 and current3 exist only to keep the names apart, and nothing else depends on them.

Each foreach variable is scoped to its own loop body, and the three loops are siblings rather than nested. That means all three can be named document without a clash. I prefer that to names like connectionDocument or closingDocument, because each loop really does just hold a document, and it matches the name used in the import code. I still need to check that no enclosing scope in this method already declares a local called document. C# would reject a loop variable that shadows one.

Nothing else has to change. The Where(DelegateCache.Instance.IsUserDocument) filters, the ToList snapshot and the array sizing stay as they are. The array is sized Count - 1, and I will leave it untouched. A test is mostly a compile check plus the existing close behaviour: closing with a modified document whose prompt is refused must still cancel the close, and the saved auto-start list must still hold the user documents' file names.